Images loaded from the server are first set up as a blank texture at the caller's display size, and then the image data replaces it at the image's own size. Loaded images should simply come back at their own size, with the requested size used only for display.

Right now Load builds a new Texture2D from aSize.x and aSize.y and then calls LoadImage on lWww.bytes. LoadImage resizes the texture to the image anyway, so aSize only sets a starting size that is thrown away. The doc comment describes exactly that. Making a sized texture first is extra work, and it suggests aSize controls the texture when it does not. Taking lWww.texture gives the decoded texture at the image's own size. I will keep aSize in the signature, because callers still pass the size they show it at, and I will reword the summary to say so.

The error path stays the same. When lWww.error is set, lTexture stays null and the event still fires. I should probably check that nothing relies on the texture having aSize's dimensions. A test should load a real image and confirm that its width and height match the file, whatever size is passed. It should also confirm that a failed request still reports null.